The shop header no longer builds against the current item master definitions. Its check for whether the player has enough of the expansion currency refers to an item kind name that does not exist on ItemMasterVO, and it imports a namespace the file does not need. It needs to compile again and look up the right item kind. The two display toggles should also be callable with no argument, defaulting to true.

In OnClickSellNumPlusButton the code finds the item to compare against point_to_expand_market_item_count with ItemMasterVO.KIND.MUSIC_INSTRUMENT. Other parts of the project now use ItemMasterVO.ITEM_KIND (AP, MONEY, SOUL, AVATAR, POWER, PAID_POWER), so the old name no longer resolves. The item spent to expand the market is the power currency, which the gacha tracking also treats as ITEM_KIND.POWER. I will point the lookup there. The local variable keeps its old musicInstrument name, which is only cosmetic. The `using LocalData;` directive is probably unused here, so I will drop it rather than leave a dangling import.

I will give SetSelectedCurrency and DispCurrencyOrSellNum default arguments of true. Mana selected and balances shown are the natural resting states, and a no-argument call then means the default view. Existing callers that pass a value behave exactly as before. The comparison stays strict, so holding exactly the required amount is still enough. The Find can still return null when no POWER item exists, and that read would then throw; this work does not address it. A test should check that the lookup returns the POWER item's have_num, and that the no-argument calls select mana and show the currency parent.